The connection dialog lets you press OK with a camera address that cannot be used. Examples are malformed text, an address with no host, or a scheme other than http or https. The bad address only fails later, when a caller reads the address. Instead, OK should keep the dialog open and show in its error label why the address is rejected. A blank address without a scheme should still count as http.

Today the Host property trims textBoxHost.Text and adds "http://" when there is no "://". It then calls new Uri directly. Nothing checks the text when OK is pressed, so a malformed address throws from Host in whatever caller reads it. An ftp:// address, or one with an empty host, goes through unnoticed. The dialog already has labelError, AcceptOperationButton as AcceptButton, and buttonCancel as CancelButton. I want the check to run when the dialog closes with DialogResult.OK, so it covers both the button and the Enter key. I'll hook FormClosing, set labelError.Text to the reason, and cancel the close when that reason is not empty. A click handler alone would also catch the AcceptButton path, since Enter performs the button's click. Cancel and the close box must not be checked at all, so I return early unless the result is OK.

I'll move the trim-and-prefix logic into a private HostText so the check and Host see the same string. The check uses Uri.TryCreate with UriKind.Absolute. It rejects a zero-length uri.Host with the invalid-format string, and any scheme other than Uri.UriSchemeHttp or Uri.UriSchemeHttps with the invalid-schema string. Both resource strings need to exist in Strings, which still needs a look. Host then builds from HostText; it still throws if read before OK has passed the check. Tests should cover these cases. Empty text is refused. A bare host gets http. https passes. ftp gets the schema message. A good address after a bad one clears the label.